The quotation screen (frmCotacao) behaves inconsistently. Items that already have a quantity are not always shown in blue. A row that has just been edited shows a different unit column from the rows around it. Pressing Enter in the notes box does not stay with that box. The statistics menu entry does not open the statistics. On a quotation whose status is no longer open, the list's context menu and the F10, F9 and F3 keys still change or confirm it. The screen should look the same and behave the same however a row was produced, and a locked quotation must stay untouched.

Today the row-refresh routine writes the barcode, description, unit and the three quantities, but it never sets the row colour. Only the edit path colours a row, using the rule that QTDETOTAL of zero means black. So a freshly loaded or added item keeps the default colour even when it has a total. The edit path also writes UNIDADE into the unit column, while loading and adding write UNDCOMPRA. A comment next to that line already admits the mismatch. I will set ForeColor in the refresh using the same zero test as the edit path, and switch the edit path to UNDCOMPRA. Fixing the shared rule in both places is better than recolouring the whole list after every change.

Locking a quotation clears listRelacaoItens.ContextMenu. The list actually uses a ContextMenuStrip, though, so the menu survives. ProcessCmdKey also calls AdicionaItem, ExcluirItem and ToConfirm without checking anything. The form already disables btnConfirmar when the status is not open, so I will use that as the single guard for F9, F10 and F3, and clear ContextMenuStrip instead. I would rather not add a separate locked flag that could drift out of sync with the buttons.

The Enter case marks the key handled in every situation, so that the AcceptButton never fires. It should now report it unhandled when txtObs has focus, so the notes box gets the keystroke. The list still opens the item editor, and the key still never reaches AcceptButton from the other fields. The statistics menu item needs a Click handler. The simplest one builds an F6 key message and hands it to ProcessCmdKey, so the menu and the key share one code path rather than two copies of the statistics logic.

Edge cases: a row whose total goes back to zero after an edit must return to black, and the refresh's shared rule handles that. Enter in txtObs must neither confirm the form nor open an item. F10 on a locked quotation with a row selected is the case most likely to slip through, because the selection makes ExcluirItem look valid. I also want the date typed into txtData, applied on leaving the field, to reach DTCOTACAO on save. I need to check that txtData_Leave really writes it into the bound record.

In the tests I will assert the following. After adding three items and before confirming, every row is blue. In the edit scenario I focus txtObs and call ProcessCmdKey through reflection with Enter, expecting false. I type 10/12/2026 into txtData, fire txtData_Leave, and later expect DTCOTACAO to equal 10 December 2026. After editing the second item, its unit column must read FD, the purchase unit. The statistics step will click estatisticaF6ToolStripMenuItem instead of sending F6, so it checks the menu path.

For the locked quotation, I select row 0 and assert the list has no ContextMenuStrip. I press F10 and F3, then cancel, and check that CDCOTACAOITEM still holds exactly one row, with the existing "Status Diferente de Aberto" message unchanged. The add-item test will also assert that txtCodBar is enabled when frmCotacaoItem opens for a new item, since typing a barcode there is the normal path. Other test files are being extended in parallel for related fixes in the same screens, so these cases should live next to the existing scenarios rather than in a new fixture.